The JT sub-action of the SAP integration (DSC_SAPJT) has no end-to-end test. Today nothing checks that each checked-out part gets its meta info file and JT in its DIS info folder, that the JT log is evaluated, and that the parts are checked back in. The meta info file name also looks wrong when UGII_D_ATR_FN_CAD is unset: it should fall back to plm_metainf-cad.xml. I want that fallback fixed and the whole flow covered, including a part with no geometry. That part should end with a warning, not a failure, and still be checked in.

The meta info step picks its file name like this. It starts from the default "plm_metainf-cad.xml" and replaces it with the value of UGII_D_ATR_FN_CAD when that value is not null or empty. The value currently comes from JF_ToolsString.StringEnvironValuesGet("%UGII_D_ATR_FN_CAD%"). That helper expands placeholders inside a string. If the variable is missing, it probably hands back the placeholder text unchanged instead of an empty string. The IsNullOrEmpty guard would then never fire, and the file would get a literal percent-wrapped name. I will ask JF_Tools_OS.GetEnvironmentVariable for the variable directly, with EnvironmentVariableTarget.Process. A missing variable then really comes back empty, and the default applies. I could add a check in the caller for an unexpanded "%...%" result, but that only patches the symptom.

A fix here is only worth something if a test runs the real sub-action. The existing integration tests in this class give me the pieces. JobServerRoot and JobFolder set up the server and job. PlmWebFunctionHandlerStandIn serves the documents from a local store folder. DscJobWrite writes the job. The stub executables play NxMetaInfo and NxCreate3DViewables. I will store two parts. Key4711's part carries a DB_PART_NAME attribute and a solid. Key4712's part carries only an attribute. The stubs should then produce a JT for the first part and none for the second, and the evaluation should report the missing JT as a warning. That covers the edge case where a part has nothing to tessellate, which should not block check-in.

The job runs with CheckOutStatusSet ON and TryRun OFF, so check-out and check-in really happen. The meta info arguments are passed as ''-part=#ObjectFs_DPNE#''. That way the test also exercises the placeholder substitution for the part path. I still need to look at whether the stubs write their output where the controller expects it. The JT stub has to name its output after the part. The meta info stub has to put the part name into the file.

The test should assert a zero exit code. It should check that plm_metainf-cad.xml in the DIS info folder for 4711 contains "Bracket", and that 4711-a.jt sits beside it. It should check the exact ProcessResultMsg chains for both objects: all OK for 4711, and a JTEval warning text for 4712, with SAPback:CI:OK for both. Finally, no lock file should remain for 4711 in the store. The DIS info folder name that the test expects is "4711-a,prt", with the part file's dot turned into a comma. I will confirm that this matches how the controller names that folder.